The preview does not draw the technique the user picks by name. It should draw that technique, and keep the current one when the name is empty or is not in the effect. Separately, a texture source with a negative slot suffix such as "Texture-1" is accepted even though slots start at 0. It should be ignored like an out-of-range one.

When m_effect is non-null, the draw path calls OnUpdateEffect and draws without ever setting CurrentTechnique from the technique name in ActiveTechniqueName. Before OnUpdateEffect runs, I look the name up through m_effect.Techniques. I only assign it when the name is non-null and the lookup returns non-null. A missing or stale name, for example after a recompile drops a technique, then leaves the current technique alone instead of failing. Doing this before the user callback means UpdateEffect can still override the technique.

For textures, the slot number is parsed with int.TryParse from whatever follows the first 7 characters of the source name. The existing check is only textureSlotNum < m_psSamplerStates.Length, so "Texture-1" parses to -1, passes, and then indexes m_textures with -1. Adding textureSlotNum >= 0 to the same condition is the smallest fix. Tests should cover a negative suffix being skipped, switching techniques by name, and an unknown name keeping the current technique.